The SmartLinkUp code has several misspelled identifiers. The parameters contract exposes TimeoutGuidCodeMilliseconds and SmartLinkUpReslutMacLength. The public SendToken method on the SDK client names its first argument ipAddredd. Inside the service there are also odd names such as _isSsidHidde, fftri and intervall. These names make the code harder to read and search. For SendToken, the wrong name also shows up to anyone who calls it with a named argument. Please correct the spellings everywhere they appear, so the API and internals read cleanly. Behavior, values and timing should stay exactly as they are.

The service builds the SmartLinkUp broadcast from the stored SSID, BSSID, password and a hidden-SSID flag. It sends guide-code bytes and then data-code bytes over UDP, and it listens for the heater's reply. Several names in it are misspelled. The hidden-SSID field is _isSsidHidde. The guide-code timeout comes from _parameter.TimeoutGuidCodeMilliseconds. The MAC length used in ByteHelper.ParseBssid comes from SmartLinkUpReslutMacLength. The byte array holding the SSID-plus-password encoding, used to compute ExpectOneByte, is called fftri, which says nothing about what it holds. The SendData delay parameter is spelled intervall. None of these are bugs in behavior; they are friction for anyone reading or searching the code.

Some of these names belong to the parameters interface and its implementation, so they can't be fixed locally. Renaming TimeoutGuidCodeMilliseconds to TimeoutGuideCodeMilliseconds means changing the contract, the implementing class, and every reader. The same goes for SmartLinkUpReslutMacLength becoming SmartLinkUpResultMacLength. In the implementation, TimeoutTotalCodeMillisecond and SmartLinkUpResultTotalLength are computed from the renamed properties, so those expressions must follow. The values themselves do not change: 2000 for the guide timeout and 6 for the MAC length. The property TimeoutTotalCodeMillisecond is also oddly singular, but I'm leaving it alone to keep the scope tight.

I considered keeping the old property names as obsolete aliases. Because these are interface members, any external implementer would break anyway. Dual names on an interface also just muddy it further. I'm renaming outright and compiling the whole solution to catch every reference. Anything outside the solution that implements or reads these members probably needs a look too.

The SendToken parameter ipAddredd appears on both the client class and the SDK interface. Renaming it to ipAddress does not change binary compatibility. It is, however, a source-level break for any caller that passes the argument by name. I accept that, since the misspelling is part of what callers see. The URL is built with interpolation, so only the placeholder needs updating; the query format stays the same.

The local edits are straightforward. _isSsidHidde becomes _isSsidHidden, and it still feeds the SmartLinkUpGenerator constructor in the same position. fftri becomes ssidAndPasswordBytes, and ExpectOneByte stays that array's length plus 9. intervall becomes interval in both the SendData signature and its doc comment, and Task.Delay still casts it to int. I'll also collapse CurrentMillis into a single return, removing the local named secs. That name was misleading, because the value is milliseconds, not seconds.

Since nothing observable should change, no new test logic is needed. Existing tests that reference the parameter properties or call SendToken with named arguments must be updated to compile. It's worth a small test that pins the parameter values: TimeoutGuideCodeMilliseconds at 2000, the total at 6000, SmartLinkUpResultMacLength at 6 and the result total length at 11. That guards against a slip during the rename. A test of the SendToken URL format, if one exists, should still pass unchanged.